The data transfer controller has accumulated naming slips and verbose bits that make it harder to read and search. The UDP port constant and the method that reads the port from configuration are spelled "Upd" instead of "Udp". A loop variable carries a stray "X" suffix. Several spots hold a throwaway local or spell out lambda parameter types that the compiler already infers. I want these cleaned up so the code reads correctly and greps for "Udp" find everything. Behaviour must not change: same default port, same config fallback, same queue mapping and unsubscribe logic.

Right now the controller reads its UDP port in a private method named GetUpdPortFromConfiguration. It first sets udpPort to a private const named defaultUpdPort, which holds 15103. If the "udpLocalPort" app setting is present and not empty, it parses the setting, and on any exception it falls back to the default. Anyone searching for "Udp" misses both names. The typo is only in private identifiers, so renaming them to defaultUdpPort and GetUdpPortFromConfiguration affects only this class. The constructor call and both uses of the constant have to change with them, and I'll check the rest of the project for any reference to the old spellings.

Inside that method, the parse result goes into confValueAsNumber and is then copied to udpPort. I'll assign int.Parse(confValue) straight to udpPort. This keeps the try/catch, so a setting that fails to parse still falls back to the default. I'm deliberately not switching to int.TryParse. That would also be tidier, but this task is pure cleanup and I want the behaviour to be exactly what it is now, including catching every exception type. The CallCenterController property getter has the same kind of throwaway local, named instance, which also shadows the static instance field. I'll return the null-coalescing assignment directly. It still caches CallCenterController.Instance into callCenterControllerAttribute on first access, so the lazy resolution the comment describes stays the same.

The three AddOrUpdate calls pass update lambdas with the types written out in full, string and BlockingCollection of AudioVideoContainerDto. The concurrent dictionary's generic parameters already fix those types, so (k, oldV) => mediaQueue infers the same delegate, and every call still maps the key to the new mediaQueue whether or not the key already existed. In the method that unsubscribes a call center from all mobile clients, the loop variable is mobileClientGuidX. I'll rename it to mobileClientGuid. I need to confirm the new name doesn't collide with a parameter or local in the enclosing method, because C# rejects a nested local that shadows one. If it does collide, I'll pick another name.

Nothing here changes logic, so the edge cases are the ones that already exist, and they should still behave the same. A missing or empty setting gives 15103. A non-numeric or overflowing value is caught and gives 15103. A valid value is used as-is. The property returns the same cached controller on every call after the first. Re-subscribing the same mobile or call-center GUID replaces the mapped queue.

A test should pin down the port resolution across the missing, empty, invalid and valid cases. It should also check that calling AddOrUpdate twice for the same GUID leaves the latest queue mapped, and that unsubscribing a call center removes it from every mobile client that listed it. Those tests may be awkward because the constructor is private and builds the UDP server. If so, a clean build plus a search for leftover "Upd" spellings is the minimum check.